The member detail box (the popup shown for a friend or league partner) has no shared set of request kinds for its actions. These actions are capacity compare, view info, delete, fight, gift hearts, view main cards and find partner. Each caller ends up passing raw network command numbers. The box needs a single named set of its request types, tied to the matching server commands, so it can dispatch and route replies the same way MsgId does elsewhere.

Right now the file declares command groupings such as CommonCmd, whose values cast NetworkCmd entries to int. The member detail box has nothing like that, so its buttons would have to use NetworkCmd values directly. That would mix UI intent with the wire protocol. I want a public enum next to CommonCmd whose members map to the commands this box sends: NC_MSG_GET_FRIEND_COMPARE_INFO, NC_MSG_GET_FRIEND_INFO, NC_MSG_DEL_FRIEND, NC_MSG_FIGHTING_FRIEND, NC_MSG_SEND_FRIEND_GIFT, NC_MSG_GET_MAIN_CARDS and NC_MSG_NEWLEAGUE_GET_TEAM_INFO.

Reusing the command numbers as the enum values means a reply's command id can be cast straight back to identify the request, with no lookup table. The catch is that each value must stay unique. If two entries ever shared a command, the cast back would be ambiguous. The box code and its callers in other files probably need to switch to the new enum. A test should confirm that every member equals its NetworkCmd counterpart and that no two members collide.